Several local variables in the combat simulation have names that hide what they hold. In the turning code, `tick` is the remaining per-tick turn budget, not a tick count. In the body-shot facing search, `associatedMuzzle` is the body facing being solved for, not a muzzle. In terrain damage, `before` and `before2` are the prior terrain and its prior hp. Readers misread these routines and risk bugs when editing them. I want clearer names here and in the related partial-class files. Simulation results must stay exactly the same.

Three routines in this part of `CombatWorld` read worse than their logic deserves. The facing step computes the turn allowance left this tick: `TurnSpeedRadians / 30` minus `TurnSpent`, clamped at zero, then takes the smaller of that and the absolute angle delta. That allowance sits in a local called `tick`. The class also tracks a `_tick` counter, so a reader can easily take it for a time value rather than an angle budget. I'll call it `turnBudget`, which matches the comment above it that already speaks of a "per-tick turn budget".

The body-shot search is the more serious case. For each socket it starts from `bearing` and refines an angle for up to 16 iterations. It passes that angle as the facing argument to `AttackSocketOffset`, `MuzzleAt` and `BodyShotAligned`, builds the heading vector from it, and stops once the correction is one raw unit or less. The angle is finally returned through `facing`. So the value is a body facing, and `associatedMuzzle` invites confusion with `iterationMuzzle`, which really is a muzzle position. I'll rename it `bodyFacing`. I'm not changing the iteration limit, the convergence threshold, or the rule that the first socket passing alignment, range and elevation wins. Restructuring the loop, for example pulling it into a helper, would be tempting, but it risks changing behavior in fixed-point code where every raw unit matters. A rename keeps the arithmetic untouched.

In the terrain damage path, `before` holds the terrain record fetched before `DamageTerrain`, and `before2` holds its hp, or zero if it is absent. Later `before` is only needed for its `Shape` when connectivity changes, so the camera can be invalidated. I'll name them `terrainBefore` and `hpBefore`. That makes the `dealt` calculation read as prior hp minus current hp. The comment about missing terrain counting as 0 hp then maps directly onto the code. I'll keep the order of operations as it is: the `Hit` event is emitted with the pre-change `_terrainRevision` before the connectivity block updates it.

The same cleanup belongs in the other partial files of `CombatWorld`, since readers move between them. There, the arrival range variable `target` becomes `arrivalRange`. This also clears up the collision with the separate `target2` device lookup, which becomes `targetDevice`. The team-extent `outer` becomes `spread`, and the wall endpoint distances become `centerDistance` and `endDistance`. The snake_case loop index becomes `foundIndex`, and `opening0` becomes `entryPoint`. The private `Seconds` helper is renamed `ReadTicks`, because its result is added to `_tick`. Every caller of that helper has to be updated, so I need to check for remaining references across the project.

The main edge case is collisions. Each new name must not shadow a field, parameter or other local already in scope. `bodyFacing` sits next to `bodyBearing` and must stay distinct from it. `hpBefore` and `terrainBefore` must not clash with anything else in that method. The compiler will catch duplicate locals, but it will not flag a local that silently shadows a field, so I'll check those cases by hand. I'll also make sure every use site of each renamed local is covered. A missed one in the 16-iteration loop would still compile only if some other `associatedMuzzle` were in scope, which is exactly what I need to rule out.

For testing, nothing new should be observable. The existing deterministic simulation tests and any replay or checksum comparisons should produce identical event streams and state. That covers turning under a shared budget, body-shot solutions across multiple sockets, and terrain damage that destroys a body and reports its full remaining hp. If any of those outputs differ, a rename touched logic and must be reverted.